The three tablet context interfaces (TabletContextLocks, TabletContextMask, TabletContextOptions) spell their TypeLibType value with a redundant (short) cast. Other interop declarations are being tidied to a consistent form, so these should read the same way. The flag value and COM binding must stay exactly the same.

Each of these ComImport interfaces carries TypeLibType((short)0x10C0). Their doc comments say that member order has to match the native vtable, so nothing about binding may move. The cast adds nothing. A constant int literal such as 0x10C0 fits in a short, so C# converts it implicitly and still picks the short constructor of TypeLibTypeAttribute. Only a literal zero would convert to the TypeLibTypeFlags overload. Dropping the cast therefore leaves the same Value on the attribute, and the interfaces, Guids and member order stay exactly as they are.

I could spell the value as a combination of TypeLibTypeFlags members instead, as the pad-configuration interfaces now do with FHidden. But that means decomposing 0x10C0 into named flags and risking a slip. The bare literal keeps the value obviously identical. A test should read TypeLibTypeAttribute.Value from each of the three interfaces and assert it still equals 0x10C0.